The doc comment explaining how the image file filter string is built sits above `invalidNumericArgument`, which has nothing to do with filters. That misleads anyone reading the string resources. The comment should be attached to `ImageFileFilter`, so the note on its "description|pattern" format is next to the string it describes, with no change in behaviour.

Right now the XML summary about "description|pattern" pairs and semicolon-separated patterns sits directly above `invalidNumericArgument`. Tooling and readers attach it to that field, so the positive-number error message appears documented as a file filter. The text really describes `ImageFileFilter`. Its first entry, "Toate fișierele de tip imagine", combines all extensions, and each format then follows as its own pair. Adding a format means touching both places, which is exactly the warning the comment gives.

I will move the summary unchanged so it sits between the "// Form field PDF signature image" line and `ImageFileFilter`, and leave `invalidNumericArgument` without a comment. I am not rewording the text or changing the filter string, so nothing at runtime changes, including the dialog built from `ImageFileFilter` and `openImageFileTitle`. There is nothing to test beyond the build still compiling, and the IntelliSense tooltip for `ImageFileFilter` should now show the note.